The driver has three problems in its trace and binary-data handling. Trace existence checks give false positives: with "Trc10" defined, asking about "Trc1" reports that it exists. A measured quantity such as "S21" can also be mistaken for a trace name. A failed binary float query leaves the session in REAL,32 format, which breaks later ASCII reads. Uploading a touchstone file fails if another program has the file open. These should be fixed so that only exact trace names match, the format is always restored to ASCII, and touchstone uploads work on shared files.

Today `ExistingTrace` fetches the catalog string through attribute 157 and calls `Contains(traceName)` on it. Any trace name that is a substring of another entry therefore counts as existing. The catalog alternates trace names and measured quantities, so "S21" would match the quantity field too. I split the catalog on commas and keep only the even-indexed entries, which are the names. I trim spaces and single and double quotes from each, then compare each whole to the requested name. I would not use a regex or a quoted-substring search. The quoting of the catalog is not uniform: the test answer "'Trc10,S21'" has quotes only around the whole string, so matching on quoted substrings would be fragile. The test I'm adding pins down all three outcomes against that catalog. "Trc1" and "S21" get `SDEF` because they are new, and "Trc10" gets `MEAS` because it already exists. The split probably relies on `System.Linq` being imported, which I need to check.

In the float-array query, the code writes `:FORM REAL,32`, runs `QueryBinaryOrAsciiFloatArray`, and then writes `:FORM ASC`. If the query throws, the reset never runs. Wrapping the query in try/finally keeps `:FORM ASC` on every path, and `CheckStatus` still runs after the reset. For the touchstone upload, `File.Open` with only `FileMode.Open` asks for read/write access with no sharing. I only read the file, so I open it with `FileAccess.Read` and `FileShare.ReadWrite`, which lets the upload work while another process holds the file open.